During drawer training, when a tool found in a pocket has no existing tool ID and comes with imported tool data, the new tool is registered without the correct master tool, default tool, home and current location, and pocket. Imported tools should be placed exactly like freshly created ones.

In the branch where toolId is -1, the code queues a WcfToolChangeUpdate using ffi.ImportedToolData if there is one. Only when that is null does it build a new WcfTool from defaultTool.MasterIdDefault, defaultTool.Id, mDeviceLocationId and pocketId. So an imported record goes through with whatever IDs it arrived with. Those IDs probably don't match the default tool chosen for this pocket or this device's location, and the tool ends up tied to the wrong place.

I want to keep the imported object, since it probably carries other useful fields, and only overwrite its placement data before it is queued. I'll set MasterToolID, DefaultToolID, HomeLocationID, DeviceLocationID and PocketID from the values the fallback constructor draws on, with mDeviceLocationId for both locations. Replacing it with a new WcfTool would throw those other fields away. A test should check that an imported tool's update carries defaultTool's IDs, mDeviceLocationId for both locations, and the pocketId, while its other fields stay untouched.